When a debtor or creditor is deleted, its ledger card in the chart of accounts is deleted along with it. Restoring the deleted debtor or creditor brings back the record and its address, but the ledger card stays gone. The account then has no ledger card. Undeleting should bring the card back too.

Today the undelete path restores the business address through Administratie.Adres.Undelete and then calls _Undelete(dc.ID). Nothing touches Rekeningschema. The delete takes the card with the matching code along, so after a restore Rekeningschema.Select(dc.Code) returns null. I only act when dc.Code is set and no live card with that code exists. That way I do not revive a card the user has since recreated, and I do not end up with duplicates.

To find the right card, I query Rekeningschema for Code equal to dc.Code.Value and Deleted equal to 1. The same code may have been deleted more than once, so I order by ID descending, take one row, and undelete that newest one. The test should delete a debtor and a creditor, assert that the card is gone, restore each one, and assert that Select(new B36(code)) is not null again.